Source comments carry bare issue-number references such as (#174/#176) and (#268). Outside the issue tracker these numbers mean nothing, and they go stale once issues move or are renumbered. The comments should explain the code on their own, without pointing at tracker numbers.

In RuleEngine, two Danish comments end with issue references. One is on the branch where a structural rule has a ManualCheck and every missing capability passes InstanceCapabilities.IsMeasurement, so the product cannot measure it but the user can check it themselves. The other is in the catch for Core.Collection.DataUnavailableException, which is treated as a process status: not measurable, but not a code bug either. The prose already says why each branch exists, so the numbers add nothing a reader can use. Another file, the summary on how --window is judged against the past, drops its (#64) in the same way. Other files may still carry such markers, and I should search for them.

The smallest fix is to delete the parenthesised references and keep the rest of each comment as it is. Rewording the comments or moving the explanation elsewhere would be more work for no gain. Only comments change and behaviour does not, so no test needs to change. The existing rule-engine tests should still pass.